Several shop behaviours break quietly and the tests do not catch them. Only order rounds one and two can be exercised, and selling in later rounds has never been checked. Releasing a mouse button before any inventory slot is under the cursor breaks the inventory. After a restart, customers from the previous run still react to shop events. Script errors are swallowed during tests. The broke-panel check is too loose to say what it expects.

The tests should prove four things. An order can be sold in every round. A stray button release is harmless. After a restart only the current customer responds. No script throws.

The shop tests drive orders through a `Call` helper. It only knows two rounds. It assigns `gunPhrases` and `gunPhrases2` on `Orders`, then raises `Timer.Prov`/`Timer.Sell` or `Prov2`/`Sell2`. Each round from two on in `NewBehaviourScript` has its own phrase array and its own `Timer.ProvN` flag. Any later round therefore can't be reached from the tests. Those later blocks are where the copy-paste slips sit: they size the random index from `gunPhrases.Length`, and round six reads from `gunPhrases5`. I want a test that walks a refused glock order followed by a kalash sale in every round from 2 to 10.

A ten-arm switch over fields would be noise. Instead I'll make `Call` set every public field on `NewBehaviourScript` whose name starts with "gunPhrases". It will build the flag names as "Prov"/"Sell" plus the round number, leaving the suffix empty for round one. This depends on `Timer` really having `ProvN` and `SellN` up to 10. I still need to confirm that, because a missing field makes `GetField` return null and the test fails with a null reference instead of a clear message. One limit I accept: every array gets the same single phrase, so the index is always 0. The test pins that each round reaches a sale and pays out. It does not tell which array was read, and the array fixes themselves live in the script.

Inside the loop I'll record the money before each round and require it to grow after pressing Q. I'll read `SaleText` through a null-conditional that falls back to "round N". That way a missing sale panel fails with the round number in the message, not a null reference.

Several bugs only show up as exceptions in the engine's error output. `Play` currently sends that output to `TextWriter.Null`. I'll capture it in a writer and add a helper that asserts no "Exception" text appears. The inventory test then releases button 1 before hovering any slot. Both inventory scripts dereference `currentItem` on release, which is null at that point. A later release on an empty slot with an empty buffer should not swap in a null sprite. After hovering Slot1 and releasing, I'll assert Slot1 holds "ak47" and nothing threw. That pins both guards the inventory scripts need: act only once a slot is recorded, and swap only when the buffer holds a sprite.

The restart check extends the customer test. It presses Escape, clicks Restart, calls an awp order in round two, and expects the customer at the kassa with no errors. `CustomerAI` subscribes to `TargetMatched`, `ACCEPT` and `Timer.KASSA` and never unsubscribes. A destroyed customer's handler probably still fires and touches a dead agent. It needs an `OnDestroy` that removes all three handlers, and its header comments should say so.

Finally, the win/broke test currently compares the panel's state before and after a frame. That passes in either direction and never states what is expected. Money is 2000 after the win part. With the clock at 29:59 I'll assert no `BrokePanel` after a second. Then I'll drop money to 999 and assert the panel appears and stays. I'll also assert `LosePanel` is absent once the win panel shows.